When the custom application setting is fetched through the SDK, the reply carries only the AppButton data, and the outcome of the request is lost. Callers cannot tell whether the request succeeded. The SDK reply should carry the result status along with the AppButton data.

The ToResSdkIF converter builds a ResGetCustomApplicationSetting from an AppResExtGetCustomApplicationSetting. It does this by walking a ResParameterTable of source/destination name pairs. Right now that table has a single entry, for AppButton, so Result never reaches the SDK reply and probably stays at its default value. The summary comment says as much: only AppButton is carried over. A caller therefore sees a default result even when the underlying request reported a failure.

The simplest fix is to add an entry mapping AppResExtGetCustomApplicationSetting.Result to ResGetCustomApplicationSetting.Result, rather than assigning the field by hand outside the table. That keeps one mapping mechanism and matches how AppButton is already handled. The comment needs updating to say both Result and AppButton are carried over. I still need to confirm that the generic copy logic handles the Result type on both sides, for example if they are different enum types. A test should convert inputs with a success result and with a failure result and check that output.Result matches each time, and that AppButton still comes through unchanged.